The barcode classes keep their per-character bar patterns in a table whose name has nothing to do with what it holds, and one drawing method is similarly misnamed. Anyone reading a symbology's setup or its check-sum code has to guess what the table is for. The table and the drawing method should carry names that say what they are, with no change to any barcode output.

In this constructor, the four entries for 'A' to 'D' each store a BarcodeSymbol with a check-sum value and a byte array of element widths. They go into a shared table called cancelCache. The same table is filled in the other symbology constructors, for digits, for start/stop markers such as (char)254 and (char)255, and for the extra 'ÿ' pattern. The check-sum loop and the per-symbol drawing method read from it too. It is neither a cache nor anything to do with cancelling; it is the symbol lookup, so I want to rename it to symbols. The drawing override called OrderRegistry is really the routine that draws one symbol, so it becomes DrawSymbol. The reason for the old names is unclear.

The field and the virtual method are probably declared in a shared barcode base class. The rename has to be made there and at every assignment, read and override in one pass, or the build breaks. I still need to search for any other callers of OrderRegistry. The patterns and values stay exactly as they are. A test should render each symbology before and after the rename and check that bar positions and check sums are identical.